The app's settings are scattered as bare literals: the highest preset-list file version it accepts, child window sizes, the main window size, the preset file extension and its Mac type identifier, the default export file name, and the command-line switches -m, -k and -f. Some values repeat across files, and a comment even points at specific line numbers. Changing any of them means hunting through several files and risking a missed copy. I want each value defined once in a shared place and used everywhere from there. Behaviour, sizes and file formats must stay exactly as they are today.

Today the page code hard-codes its values. The preset-list version check converts FileVersion and the literal "1.00" with the en-US culture and locks the list with M_CutSettingToolStartJsonErr when the file's version is greater. Three child windows open through Common.Utility.OpenSizedWindows with inline sizes: 460 by 600 twice and 1000 by 800 for the edit page. The import picker filters on ".fcp" for WinUI and "com.example.fcp" for MacCatalyst. The export path proposes "FineCutPreset.fcp" with ".fcp" again. In App, the main window is set to 460 by 800, and the argument loop compares against "-m", "-k" and "-f". Nothing is broken, but the same facts live in many places. The App comment tells readers to "change lines 38-39", which goes stale the moment anything above it moves.

I'll move every one of these into the shared Const class, reached as Common.Const from the pages and as Const in App. The values stay the same. PRESETLIST_SCHEMA_VERSION stays a string, because the comparison still runs through Convert.ToDouble with the en-US culture, and I don't want the parsing path to change. The extension constants need care. PRESET_EXTENSION keeps its leading dot, because both the WinUI filter and SaveFileAsync expect ".fcp". The Mac entry is a type identifier rather than an extension, so it gets its own PRESET_EXTENSION_MAC instead of being derived from the other.

The clset page and the layer setting page both open at 460 by 600, and I could reuse one pair for both. I'll give each page its own W/H pair anyway, because they are separate screens and may drift apart. Sharing a constant would couple them by accident. The main window gets SIZE_MAIN_PAGE_W and H, and I'll rewrite the App comment to point at Const instead of line numbers. The argument switches become ARG_PARAM_APP_MODE, ARG_PARAM_CUT_KEY and ARG_PARAM_FILE_PATH.

While I'm in these files I'll drop a few redundancies. The `_childWindow = null` before an immediate reassignment goes. So do the temporaries returned straight away in TranslateExtension and FolderPickerService, and the `color` alias in the Mac colour picker. I'll also fix the AppShell summary so it describes when App actually makes it the main page. None of these should change behaviour.

A test should pin down what users could notice. A file version of 1.00 must load unlocked. Anything above it, such as 1.10, must still lock with the error. The version must parse the same under a comma-decimal system locale. Window sizes should stay 460×800 for main, 1000×800 for edit, and 460×600 for the other two. The pickers should still filter and propose FineCutPreset.fcp, and the -m, -k and -f switches should still be recognised.